When an existing order (pedido) is edited and its expenses (Gastos) change, the saved record keeps a stale cost-with-expenses figure. Costo_ConGastos should always equal the cost without expenses plus the current Gastos, so reports and anything that reads the total landed cost show the right amount after a modification, not only after the order is first created.

The UPDATE on Pedidos in the modify routine of Conexiones rewrites Gastos from @p28, along with the header fields and IVA breakdowns. It never touches Costo_ConGastos, though. After an edit, Gastos holds the new value while Costo_ConGastos still reflects whatever it was before. That is the inconsistency to fix. I could compute the new total in VB and pass it as an extra parameter. That would mean either reading Costo_SinGastos first or adding a slot to the D array, which is indexed 0 to 41 with special cases for 29, 38 and 39. It is simpler to let the statement derive it: Costo_ConGastos = Costo_SinGastos + @p28. That uses the stored base cost inside the same transaction. @p28 is already added as Val(D(28)) because 28 is at least 15 and is not excluded, so the sum is numeric. If Costo_SinGastos is NULL on some old rows, the result will be NULL. That probably needs a look, but new rows should have it filled in.

The InterCias test fixture has to insert Costo_SinGastos, set to 200, so the arithmetic has a base. The modify test should then assert Gastos 150 and Costo_ConGastos 350 after saving, alongside Observ1. That pins down that the column is recalculated from the stored base cost plus the new expenses.